On Linux under Mono, the Online Help and Online Survey menu items, and the SMS provider sign-up link, do nothing useful. The shell launch of a URL fails there, so the browser never opens. These links should open in the user's default browser on Unix as they do on Windows.

Right now the main window's help and survey handlers, and the SMS sign-up link handler, each call Process.Start with the URL directly. That depends on shell execution. On Windows it goes to the default browser. On Mono under Unix the shell fails to start a URL and throws a Win32Exception, which the callers' catch blocks log. I want one shared helper in GUIHelpers that all three callers use. It tries Process.Start first. Only when that throws Win32Exception and the platform is Unix does it run xdg-open with the URL, with UseShellExecute off. Any other failure still propagates, so the callers keep their logging, and the sign-up link stays not visited on error.

I'm choosing this over detecting the platform up front so that whatever Mono's Process.Start manages to open on its own is still tried first. A test should put a stub xdg-open first on PATH that records the URLs it receives. It then clicks the online help menu item and checks that exactly the configured OnlineHelpURL was passed. Because the launch is asynchronous, the test has to poll for the output file.